With the fuel total set to update in real time, each recalculation subtracts the broken-piece count from a number that has already been reduced. Fuel therefore drops faster than the voxels actually break. Fuel total should always be the full piece count minus the current broken count, so the score reflects the real damage.

In Relay_In_22, FuelCounter subtracts local_VoxelDead_System_Int32 from local_VoxelCount_System_Int32 and then writes the integer result back into local_VoxelCount_System_Int32. The doc comment describes what follows. If a later recalculation does not first load a new VoxelsCurrent value, it subtracts VoxelDead from the already reduced count, so 80 becomes 60. Real-time updates recalculate repeatedly, so the error compounds. I could make every path re-fetch VoxelsCurrent before subtracting, but that is harder to get right. The simpler fix is to stop writing the result back. The float result already feeds local_Count_System_Single for the multiply, so VoxelCount can keep the total. I also need to rewrite the comment to say that a later recalculation subtracts the new VoxelDead from the kept total.

The test must exercise the real-time path. I enable FuelMaxRealTimeUpdate on the total counter and give its DataListener a uScript_PersistentDataListenerInt of type Temporary, so changes to the broken count probably reach the counter. With 60 pieces, I set VoxelRigidBodies to 10, step, and expect FuelTotal under VoxelCounts/Temporary to be 50. Then I set 20 and expect 40. The second assertion is the one that matters, because the current compounding behaviour would give 30.